Checking a single row in the parameter grid breaks when an earlier row is in code mode. Code-mode parameter rows and table rows get no source and no line count in the single-row compile. The code-mode row then does not evaluate from that compile, and compiler errors can be matched to the wrong row. A single-row check should handle code-mode rows the same way the full verify does.

VerifyGridItem builds one combined source from every row and compiles it. It then maps compiler error lines back to rows through the linenum list, and updates only the row at gridindex. For parameter rows and table rows it handles only the non-code-mode branch. A code-mode row adds no namespace or class to the source and puts nothing into linenum. Its own doc comment says so. Because that row contributes nothing, its equation is missing from the compiled assembly. Each later row's line count is also probably shifted by one position in linenum, so an error in the checked row can be credited to the wrong row or to none.

The fix is an else branch for code mode in both places. It runs the row's Code through DumbFunctionParser.ReplaceVariables, using combinedlist for parameter rows and buffers for table rows. It wraps the result in a testnamespace/testclass block numbered by current, with testequation taking double[] i. It sets IsIndirectAddress and adds 2 plus the number of lines in the replaced code to linenum. This matches the description of VerifyAll, and I am copying that approach rather than inventing a new wrapper so the error-line arithmetic stays consistent. Multi-line code is the case that matters, because the count must follow the newline split. I also need to update the summary comment.

A test should use a code-mode row followed by an ordinary row with a syntax error. Checking row 1 should give status 2 and leave it unverified. After the row is fixed, the check should return true, and the code-mode row should evaluate correctly from that compile.